In the "@$" image branches of the secondary modes, the texture local has a joke name, `lol` in this file and other throwaway names in sibling files, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

When `textoEnAlmacen` starts with "@$", this code treats the rest of the string as the name of a texture. It trims the '@' and '$' characters, fetches the texture with `Almacen.obtenerTextura`, and stores its `Height` in `tamañoTexto`. Otherwise it measures the text with `asignada`, adding `LineSpacing` per counted line. The logic is fine. The only problem is the local `lol`, which tells a reader nothing.

I'll rename it to `imagen`, since the value is the image drawn in place of text. Sibling modes use other odd names for the same kind of local, and probably a few other throwaway names elsewhere too, so I'll apply the same convention there. That way the "@$" paths read the same everywhere. The variable is scoped to the if block, so nothing outside it is affected. The trim call, the `Height` use and the text branch stay exactly as they are. A build is enough to check this. A test, if wanted, only needs to confirm that `tamañoTexto` still equals the texture height for an "@$" message.